The RS3 compute file and persister test class covers element lines, type codes, the old-XML version rule, values kept across copy or unit change, and the local frame's point maps. It does not cover how a coordinate cluster finds the defined coordinates frame for a node. Add a test for that lookup, both the case where a node sits on a cluster face and the case where it does not, and update the class summary to match.

A coordinate cluster holds frames and a list of entity piece references, each a (string, int) pair. GetDefinedCoordinatesForNodeID takes a node id and a map from those pieces to lists of face node lists, and returns a frame or null. The easy mistake here is the index base. The face node lists look 0-based, while node ids are 1-based. An off-by-one in the lookup would either return no frame for a node that is on a face or return one for a node that is not. Nothing in this test class checks this today, so I am adding a focused test rather than relying on full project round trips.

The test builds a cluster with one DefinedCoordinates frame and one piece, ("face", 0), whose single face lists nodes 0, 1 and 2. Node id 2 should map to that frame, so I use Assert.Same on the instance. Node id 10 is far outside the face, so the result must be null. That pins the no-match path and stops it from falling back to the first frame. I will leave a comment in the test saying which side is 0-based. I still need to confirm the lookup's actual conversion in the cluster code before relying on id 2. I also update the class summary to name the frame lookup. No production code changes.